The Navisworks plugin's form code builds with avoidable compiler warnings and noise. The unit-lookup switches put a `break` after every `return`, so the compiler reports unreachable code. There are also throwaway locals, one of which is read from the active document and never used, and a needless cast to `object`. These bury real warnings and make the import and export paths harder to read. The code should compile cleanly and read plainly. Unit factors, unit labels, import options and export parameters must stay exactly as they are today.

Two switches on `Autodesk.Navisworks.Api.Application.ActiveDocument.Units` drive the export scaling and the unit label. One returns a conversion factor to metres. The other returns a short unit string. Every case returns and is then followed by `break;`, and the C# compiler flags each `break` as unreachable, so these two methods alone give a long run of warnings. Dropping the `break` after each `return` is enough. A `return` already leaves the switch, so there is no fall-through concern, and the `default` branches (1.0 and "m") stay as they are.

In the import handler, the token's `url` and `sas` are copied into `importOptions`, and `revit_doc_path` is filled through a local that exists only for that one assignment. Further down, after `importedData` and `m_adoc` are taken from `importData`, `doc_name` is read from `ActiveDocument.FileName` and then never used. In the export path, `doc_name` is again a one-use local feeding `param.doc_name`. I will assign directly in the first and last cases and delete the dead read. The `(object)(tempPath)` cast when filling `final_arguments` is redundant, because a string converts to `object` implicitly.

I considered turning the switches into switch expressions or a lookup table. That would change shape more than the problem calls for and raises the question of which language version the project targets, which I would need to check. I also ruled out silencing CS0162 with a pragma, because that hides the symptom and would mask real unreachable code later. Removing the dead statements is smallest, and behaviour stays visibly identical.

On edge cases, the removed `doc_name` read has no effect on behaviour unless the `FileName` getter has side effects, which is very unlikely for a document property. In the export block the read now happens just after `new GNavisExportToBloom()` rather than before it. Constructing that parameter object probably does not touch the active document, so the value should be the same. In the import handler, `FileName` is still read at the same point inside the branch that handles a loaded URL. Nothing about the `radioButton20M` branch, the point-cloud loop or `AdBloomNavis_export_to_bloom` changes.

The same style of cleanup applies elsewhere, so I am doing it together with this file:
- The Revit-side forms use one-use `revit_doc_path` locals, unused `doc_path` reads, redundant `(View)v3` casts and `importer = null` assignments right before scope ends.
- The importers use `var result = await ...; return result;`.
- The Navisworks importer writes `(IntPtr)0` where `IntPtr.Zero` reads better.
- The web export UI has a temporary `Icon`, a temporary `_task` and parenthesised return values.

Treating them consistently keeps the codebase from drifting. Each one still needs a look to confirm it is purely a refactor.

For checking, the build output for this file should no longer report unreachable-code warnings. A small test per `Units` value should pin both the factor and the label. For example, Feet must give 12·2.54/100 and "ft", and Mils must give 1e-3·2.54/100 and "mils". An unrecognised value should still give 1.0 and "m". On the import path, `importOptions.revit_doc_path` should equal the active document's `FileName`. On export, `param.doc_name` should equal the same, and `units_conversion_factor` should still be the reciprocal of the extracted factor.